AssetService holds state it never uses. It keeps a reference to the manifest bundle that nothing reads, and it pre-fills a mapping that is probably replaced when the map is read. That makes the class look as if it tracks bundle dependencies. The class should hold only what it actually uses.

Right now LoadManifestLocal stores the result of AssetBundle.LoadFromFile in manifestBundle, but nothing in this class reads that field. The project ships a single bundle with no dependencies, so no manifest lookup is needed. The field only implies dependency handling that does not exist. I'll keep the LoadFromFile call so the manifest is still loaded as before, drop the field, and update the doc comment to say why nothing is kept. I could keep the field for some future dependency resolution, but that would be speculative.

I'm also dropping the empty-dictionary initializer on assetMapping. The map-reading method probably assigns it wholesale. The edge case is any lookup that runs before the map is read: it would now fail on null instead of missing an empty dictionary, so I need to check that the startup order always reads the map first. This is part of a wider tidy-up that also touches other classes. A test should confirm that reading the map, loading the manifest, and then loading an asset still works.